The day-scene test harness stops at the bell. It can ring the bell and send the game home, but loading the bar again does not act as it does in the real game. The day does not move forward. The day card is never shown. Nothing starts a new case once a calendar's last day has passed. So we cannot write a test for the full loop: finish a day, come back, see the right customers and card for the next day, get an autosave, and roll into the next case. The harness should build enough of the bar scene for that test to run.

Right now the harness builds the bell, canvas, dialogue manager, savers, loader, fade, calendar, selector, dialogue, stage and seater objects. It wires them through Inspector.Set and turns the roots on in a single loop. AddCalendar only makes a DefaultCalendar and stores it in Calendars. That is enough for one day to run to the bell and hand off to the home scene. When the bar loads again, though, nothing calls CalendarManager.GoNextDay. The loaded scene probably lands back on the same day, and no day-card sequence or case-start sequence exists to run or to check.

In the real bar, the day moves forward as part of the load sequence when you arrive from home. So I want the harness to copy that path and not call GoNextDay by hand from the test. I'll add an inactive LoadSequencePicker object holding a LoadSequencer. Its _fireOnStart is false and its _loadSequences list is empty. GoNextDay goes on _onBeforeLoad as a persistent listener, and a SceneLoadSequencePicker points its _fromHome at that sequencer. With this, the picker that runs when we come from home is the one that moves the day forward, matching the real scene, and a test calling Manager directly could not have checked that.

The day card needs a StartDayTweenSequence on an inactive "DayCard" object with a "Panel" child. It needs the saver, the music player, the camera controller, a CanvasGroup for the transition, RectTransforms for the index and name layouts, TextMeshProUGUI fields for today's and yesterday's index, and Localize components for the two day names. Once a calendar runs out, it hands off to a StartCaseTweenSequence. That sequence reads a Questionnaire, which loads a QuestionnaireDatabase through an asset reference. So the harness keeps a QuestionnaireDatabase. Each AddCalendar call now creates a QuestionnaireData named "Case" plus the calendar's index and adds a reference to QuestionnairePerCase, so every case has a matching entry. I'll put the Questionnaire component on the stage object, and the title card gets its case-number and case-title Localize components under the panel.

Order matters. The picker and card both have to be in the activation loop, and they go first so their references are in place when the other roots wake. The whole setup assumes that AssetRegistry.NewReference resolves both AssetReferenceT of QuestionnaireData and AssetReferenceT of QuestionnaireDatabase. I still need to check that against the registry stub. I also need to confirm that the tween sequences can run under the engine loop without any real tween asset behind them. Whether the DayCard field the test reads is declared on the scene class also needs a look.

The edge case I care about most is the rollover. When the first calendar has two one-customer days, the second load should land on day index 1 with only Bob seated. When the bell rings on that last day, the next load should move to calendar 1, day 0, with Ann and Bob both seated. That run goes through the case-start sequence and the questionnaire lookup for case 1, which is why each calendar needs its own questionnaire entry.

The test should check several things. On the second visit, CalendarSaver.CurrentDay is 1, seat one is empty, and seat two holds Bob. The card shows "2" as the current index, with "UI/TUESDAY" and "UI/MONDAY" as the current and previous name terms. An autosave turns up in one of the slots just past the existing save count. After one more bell and load, CurrentCalendar and CurrentDay read as (1, 0) and both customers are seated.